Deleting an assistant's reservations for a day has two problems. First, the doctor is never told. The "all reservations cancelled" text, which should reach the doctor, goes to the patient's SMS phone. Second, scheduled reminder texts for those reservations are removed only when the center's SendSmsCancelQueue setting is on. With the setting off, patients still get reminders for bookings that no longer exist. The doctor should get that text on his own mobile. Scheduled reminders for deleted reservations should always be cancelled, just as deleting a device's day already does.

Today DeleteAssistantReserveTimes loads the day's assistant reservations with Receptions, Patient.User and Assistant. Inside the SendSmsCancelQueue block it sends the cancellation texts. One of them uses SmsPatternType.CancelAllReserveTime with the date and center name, and its Mobile is doctorReserveTime.Patient.SmsPhone. That looks like a copy slip: the pattern is the doctor-facing notice, so the patient ends up with two texts and the doctor with none. The loop that calls DeleteScheduledSmsAsync for each ReminderSmsId sits inside the same if block. Turning off cancel texts therefore also leaves stale reminders queued. The existing comment even states this coupling as intended, but it doesn't make sense once the reservations are gone.

My fix sends the CancelAllReserveTime message to Doctor.User.Mobile. That needs the query to include Doctor and then its User, or the navigation is null. I'll update the comment on the includes to match. I'll also move the reminder-deletion loop out of the setting check and keep its swallow-all try/catch. A reservation with no ReminderSmsId still throws on .Value and gets skipped, and the loop still filters on Patient?.SmsPhone being non-null. I'd rather not rework that filter here. I'll reword the comment above the send block so it only claims that the texts depend on the setting. I'm not adding a separate doctor lookup, because the reservation already carries DoctorId.

For tests, I'll extend the existing "setting off" test with an assistant reservation whose ReminderSmsId is 78. It should assert that both DeleteScheduledSms/77 and /78 are called. A new test turns the setting on, attaches a doctor with mobile 09125551111 and deletes the assistant day. It then asserts the stored SMS receivers, in id order, are the patient's number (probably 09125550000 from the scenario) followed by the doctor's. That order pins both the recipient and that the patient gets only one message.